When loading the shared teacher, class and classroom data fails part-way (for example the query throws), the service ends up holding a half-filled teacher list. Later calls treat the data as already loaded and return that incomplete list. The wanted outcome is that a failed load is not treated as loaded, so the next call tries the full load again and callers never get partial teacher data.

Right now the loading method assigns a fresh empty list to TeacherInfos before any query runs, then fills it while walking the teacher rows. The existing comment already explains the problem. If anything after that assignment throws, TeacherInfos is left non-null, and later calls skip loading and hand back a partly filled list. That covers the DataTable queries, the row loop, or the later steps that set the CommonDataHelper subsections, activities and elective groups. Probably the guard elsewhere checks TeacherInfos for null, which is why non-null counts as loaded. That check still needs a look to confirm.

My fix is to build the teacher list in a local, teacherInfos, add each tInfo to it, and assign it to TeacherInfos only as the very last statement, after every other step has finished. I'll update the comment to match. I am not wrapping the method in try/catch to reset TeacherInfos to null. Publishing at the end is simpler and also stops other readers from seeing a list that is still filling. AdminClassInfos, ClassroomInfos and AllAdminClassInfos are still assigned early, but since the sentinel is TeacherInfos, a retry will rebuild them too. A test should make one step in the load throw, then check that TeacherInfos is still unset and that the next call does a full reload.